After a reward payout, the UI never settles once the game scene loads. The scene build order is now boot, SDK, game, but the wait for the main scene checks the wrong index. So the payout keeps being forced every frame and the loop never exits. It should stop once the game scene is active.

WaitForMainSceneLoaded yields a frame, then loops while the active scene's buildIndex is not 3. Each pass calls RewardManager.ForceCoinsEarned with totalCoinsEarned.value. The build order is now three scenes: Boot at 0, Sdk at 1 and Game at 2. No scene sits at index 3, so the loop never ends. Neither the body of the in-loop check nor anything after the loop ever runs, and the coins get re-forced every frame for the life of the object. The main scene is now index 2, so both the loop condition and the inner check must compare against 2. I'll update the summary and inline comments to match.

I could reference the host's Game constant instead of the literal. But that lives in Game.Host, and this UI code probably shouldn't depend on that layer, so I'll keep a literal here. Other code that hardcodes scene index 3, or any index assuming the old order, still needs a look. A test should launch the boot scene, trigger a payout and load the game scene. It should then check that the coroutine finishes once index 2 is active and that ForceCoinsEarned stops being called after that point.